On this project page, the check that a user belongs to the project runs before the project is loaded from the `pId` query string. On first load, that check is therefore skipped or runs against the wrong project. It can also fail when no project is set at all. The project should be resolved first, the user sent to the error page if none is selected, and membership checked against the resolved project.

Right now `Page_Load` tests `currentProject.Id > 0` and runs the `GetUserBelongsProjectById` check before the `!Page.IsPostBack` block that reads `pId` and calls `GetById`. On a first request the membership check sees whatever `currentProject` held before, probably null or stale. If it is null, dereferencing `Id` would throw. Also, the "project must be selected" redirect sits in an `else if`, so it only fires when `pId` is absent. If `pId` is given but `GetById` returns null, the page carries on with no project.

I'll move the postback block to the top so the project is resolved first. I'll make the null test a plain `if` after the load, so it catches both a missing and an unknown id, and return right after the redirect. The membership check then gets a `currentProject != null` guard before `Id > 0`, which covers postbacks where the field may not be filled. `ManagePermissions` still runs afterwards as before. Tests should cover three cases: a valid `pId` with a non-member role-7 user, which should give the permission error; an unknown `pId`, which should give the selection error; and a missing `pId`. A `pId` that is not a number would still throw in `long.Parse`, and that is worth a look.